GetBarsFlat fails in two situations where GetBarsDirect does not. It throws when the coverage map was never populated or has been cleared. When minSample equals maxSample, or the range is NaN, it computes bar heights by dividing by zero. In both cases it should return no bars, as the direct path does, so that callers can use either path the same way.

The flat path goes straight to coverage.GetPairsInViewport, so a null coverage throws. It is an iterator, so the throw probably happens when the caller starts enumerating, not at the call. It also takes fullScale as maxSample minus minSample and later uses it as a divisor for height without checking it. A zero or NaN range therefore gives garbage or infinite heights. The comments in the file already describe this gap: the direct path says it tolerates a null map "unlike GetBarsFlat", and the flat path says it does not filter the range "as it is in GetBarsDirect".

The fix is to match the direct path rather than invent a new rule. Because the method uses yield, I end with yield break when coverage is null, before any offsets are computed. Once fullScale is known, I also yield break when it is NaN or within 1e-10 of zero, so both paths treat the same inputs as empty. The comment in the direct method then needs to say "Like GetBarsFlat", and the flat path's own comments need updating. Tests should check that enumerating the result gives an empty sequence, with no exception, for a null coverage, for minSample equal to maxSample, and for a NaN bound.